The message-server transport code is scattered with bare numbers that mirror the wire protocol. These include the 16-byte and 8-byte message header sizes, the 0x8000 result bit, message type codes like 0x10001, and RPC header and version values. Each file repeats them, sometimes with a comment and sometimes without. That makes the protocol hard to read, and a change to any value would have to be tracked down by hand in every spot. I want every place in the transport to refer to these protocol values by name from one shared definition, with no change in behaviour.

In the message class, the V2 parse path sets sizeOfHeader to 16 with a comment naming Message::HEADER_V2, and the V1 path sets it to 8. The async reader repeats the same two numbers. The serializer sizes its MemoryStream as Size + 16U or Size + 8U depending on useV2Header. The result-flag property tests m_nType against 0x00008000. The same values recur across the transport. The dataset handler switches on 0x10000, 0x10001, 0x10009 and others. The RPC reply packages with 32768u. The RPC command hardcodes version 1, a format offset of 16 and an array header of 14. Nothing is wrong at run time today. The problem is that the numbers are duplicated, and the comments are the only link between them.

I'm routing all of these through one shared Const holder. That is better than adding private constants in each class, because the slot-command reply, the RPC reply and the message's result property all mean the same 0x8000 bit. Those sites have to agree, and a single source keeps them in step. Local constants like SLOT_COMMAND_REPLY can stay as aliases of the shared value, so the code that uses them doesn't move.

The edge cases are about types. sizeOfHeader and sizeOfMessage are uint, so the header-size constants should be uint. Otherwise Size + constant could widen or need casts. The type codes are compared against request.Type in switch statements, so they must be compile-time consts of a type the switch accepts. The RPC version fields are ushort and will probably still need a cast. BitConverter.GetBytes on the array-header size must still produce four bytes, so that constant has to be a uint. A test should check that serializing and then parsing V1 and V2 messages gives the same bytes and sizes as before. It should also check that IsResult still detects the 0x8000 bit.